Several upload paths handle the server's answer with their own copy of the same logic: treat the answer as success only when IS_SUCCESS is TRUE, mark the records, report "Records synchronized." and call back; otherwise log, report the message and retry. The shift upload carries one of these copies. They should share one implementation so the success-and-retry rule cannot drift between uploads.

In the shift upload's response lambda, a Try block throws HTTP_ERR if present. It also throws a new exception carrying HTTP_RESPONSE when HTTP_MAP_ARRAY is Nothing or IS_SUCCESS is not "TRUE". On success it calls STATE.NotifyShiftSynchronized, reports "Records synchronized." against STATE.Endpoint2 and calls CALLBACK_HANDLER(Nothing). The Catch logs through VAR_REPORT_ERROR, reports ex.Message and calls STATE.RetryFailedSync. The cash denomination upload and the two HandleResponse classes repeat this block almost word for word, so a fix to one would easily miss the others.

I'm moving the block into a shared helper on the sync class, CUS_SYNC_RESULT. It takes a success action, the callback, the progress handler, a progress label and a retry action, and each caller passes its own pieces. Here that means passing AddressOf STATE.NotifyShiftSynchronized, STATE.Endpoint2 and AddressOf STATE.RetryFailedSync. The order stays the same: mark, report, callback on success; log, report, retry on failure. One thing worth checking is that the helper is Private Shared but the HandleResponse classes call it through HttpSync._SYNC, so it has to be reachable from there. A test should cover three inputs: a transport error, a Nothing map or an IS_SUCCESS other than TRUE, and IS_SUCCESS TRUE. Only the TRUE case should mark the shifts and call back with Nothing. The other two should retry without marking anything.